When the model hands out matrices, dependency matrices or counts for a function or variable index of 256 or higher, it returns the data belonging to a lower index: 256 aliases 0, 257 aliases 1, and so on. Larger models therefore silently read the wrong native data. Every index, of any size, should map to its own matrix, both in the managed cache and in the native lookup.

Everything goes through Key, which packs kind, Function_Type, Index and Variable_Type into one int. The packed value is used as the Hashtable key in GetMatrix and GetDepend, and it is also passed to Module1.Object_Child, including from GetCount. The cause is the `Index & 0xFF` mask. Only eight bits of the index survive, so any two indexes that agree in their low byte produce the same key. They share a cached wrapper and ask native code for the same child. An int cannot hold a full 32-bit index next to the three other fields. A tuple or struct key would fix the cache but not the native call, which needs one scalar. So I'm widening the key to a long. The index goes in bits 8 to 39, Variable_Type stays in the low byte, Function_Type sits at bit 40 and kind at bit 48.

I cast the index through uint before widening. Otherwise a negative index would sign-extend and overwrite the Function_Type and kind bits. The Object_Child P/Invoke declaration must take a long as well. Whether the native export really reads a 64-bit key still needs a look. Any other caller that builds these keys by hand needs checking too, because a boxed long never equals a boxed int in a Hashtable. Tests should show that indexes 0 and 256 give different matrices and that GetCount separates them.